The HUD multiplier update has a stray extra semicolon: the line that sets the "X" text ends in two semicolons, which is an empty statement. It is harmless but sloppy and can trigger analyzer warnings. It should be tidied so the statement ends cleanly, with no change in behaviour.

The multiplier display only refreshes when the integer value of ScoreManager.Multiplier times 10 differs from lastMultiplier. When it does, the code stores the new value, sets multiplier.Text to "X " plus the value formatted by GameMath.FloatToString with "#.0", and sets multiplier.Diffuse to HUDChangedColor. The statement that assigns the text ends with "; ;", so an empty statement follows it. It compiles and does nothing, but it reads like a typo and some compilers or analyzers warn about possible mistaken empty statements.

All that is needed is to drop the trailing empty statement and leave the expression alone. Nothing else is involved: the formatting call, the color change and the Lerp back toward HUDColor work the same either way. The other files in this change probably get similar cleanup, but those should be checked on their own. There is no behaviour change, so the only useful test is that the build succeeds and the HUD still shows the multiplier text as before.